The service-locator types and the fields and parameters that hold them carry a misspelled, unreadable name ("servicgalneLin") throughout the codebase. It is used in ProcessExecutor, ResponseItemFactory, the admin API, flow handling and process actions. This makes the code hard to read and search, and it hides what these dependencies are. The name should read as service locator everywhere, with no change in behaviour.

ProcessExecutor takes a VapourServicgalneLin in its constructor and stores it in _servicgalneLin. It only uses it to call BeginLifetimeScope, giving each action its own disposable scope inside the action loop. The name is unclear and does not say that this is a service locator. The same form shows up on IServicgalneLin, IScopedServicgalneLin and the Vapour variant in many other classes. So this is a rename, not a local fix. I could add a well-named wrapper or alias and leave the old type in place. That would leave two names for one thing, so I'll rename the types themselves, plus every field, parameter and nameof/ArgumentNullException string, to ServiceLocator and serviceLocator.

No logic changes. Scopes are still opened and disposed at the same points, including the early return for a paused job. The renamed types have to be updated wherever they are declared and registered with the container, and that registration still needs a look. Constructor parameter names change, so any named-argument or reflection-based wiring probably needs checking too. No new tests are needed beyond a full build and the existing suite passing. One useful check would confirm that ProcessExecutor and ResponseItemFactory still resolve from the container.